The game now builds and runs as a console example against the engine's part written in code, but the PlayerGun script trips over the bare name Animation when it plays the gun's "GunAnim" clip. Firing should compile and animate the gun correctly.

PlayerGun plays "GunAnim" on mgoGun in two places: once in the early firing path and once in the later branch that then sets mbShoot. Both run only when PlayerPrefs "GunNO" is not 2, and both fetch the component with GetComponent<Animation>(). The bare name Animation probably resolves to something else now that the script is compiled together with the new scene-building and program code and its usings. Either it is ambiguous or it binds to a different type than the engine's Animation component, which would break the build or return the wrong component.

I will spell out UnityEngine.Animation at both call sites. Adding a using alias at the top, or renaming the clashing type, would reach further than these two calls need. The "GunNO" check and the clip name stay as they are. A test should build GamePlay, select a gun whose number is not 2, fire, and check that "GunAnim" is asked to play on the gun's Animation with no engine errors.